When reading the panel secret code, any reply longer than 12 bytes is parsed as a secret code, even when the panel answers with NAK or CAN. Those refusals never reach their own handling, so the user can be shown a bogus code instead of the proper error. Long NAK and CAN replies should get their normal error handling.

In the ReadPanelSecretCode case, the guard before secret-code parsing checks only that ResponseByte is non-null and longer than 12 bytes. Its status byte is never looked at. The comment says so outright: the NAK, CAN and 27 branches further down are reached only by replies of 12 bytes or fewer. A longer reply carrying NAK or CAN therefore falls into strSecretCode extraction and gets read as though it were valid data.

I could reorder the branches so the status checks run first. Instead I'm keeping the existing structure and tightening the guard: it now also requires that neither index 13 nor index 12 holds ProtocolManager.NAK or ProtocolManager.CAN. Checking both positions follows how this block already tolerates a one-byte shift, since the length marker is read at index 12 or 11. Once the guard is false, the reply should probably fall through to the existing NAK and CAN branches. How those branches test for long replies still needs a look. The 27 branch is untouched and still reached only by short replies, so I'm updating the comment to say so. Tests should cover long replies with NAK or CAN at index 12 and at index 13, checking that no code is shown, and a normal long reply that still yields the code.